In the averaging routine, two local helper functions go by the cryptic names av and aw. One runs the angle sweep on the window's own thread, since the sweep draws on the graphs and GDI+ under Mono fails when two threads draw at once. The other fills the progress bar to 100 afterward. Readers have to decode the comment to follow the restore sequence. The helpers should have descriptive names so the flow reads clearly. Behaviour must stay exactly the same.

Right now the method saves the angles and resets eulerAngleXY to 0. It clears offAxisSPL and then defines two local functions. av marshals AverageSPLbyAngles(progressBar, powerCalc) onto the window thread through Invoke and casts the result to Task<bool>. aw calls WinPCD.Update.ProgressBar(progressBar, 100). av is awaited via Task.Factory.StartNew. Later aw runs in the restore sequence, after eulerAngleZX is restored and before UpdateSingletonSpatials, CalculateDriverToMicAngles and UpdateDriverToMicAngles. The two-letter names say nothing, so the comment above them has to carry the whole meaning.

I'm renaming them to AverageOnWindowThread and FillProgressBar. The first name states the one non-obvious fact, that the sweep must run on the window's thread. The second states what the call does at the restore step. I could inline them instead, but the StartNew call needs a delegate either way, and a named local function keeps that readable. A one-liner used once is fine, but naming it makes the restore list read like the comment that explains it. The explanatory comment stays, with the new names put in. Both are local functions, so nothing outside the method can refer to them. Only the two call sites inside this method need updating: the StartNew argument and the restore call.

Nothing about ordering or threading changes. The Invoke, the cast and the progress value of 100 stay identical. A test only needs to confirm that the averaging still completes and the bar ends at 100, and a successful build covers the rename itself.